When a config is saved with an app, the asset paths (Logo, LogoDark, Banner) are supposed to go back to their in-memory values afterwards. Assets that had no value are assigned anyway, which can disturb the loaded config. Only assets that actually held a value should be put back, so the config stays as it was.

Save captures the current Assets_Logo, Assets_LogoDark and Assets_Banner, rewrites them for the file, and writes _root.Text as UTF-8 with a byte order mark. When saveAsTemplate is false, it then assigns all three captured values back unconditionally. Any asset that was empty before saving therefore still goes through its setter with an empty value. That probably touches the underlying text model, for example by turning a $null entry into an empty string or adding an entry that was never there. The next save or read of that config would then differ from the loaded file.

The fix is to restore only the assets that were non-empty, using the existing IsNotEmpty check. I will also reword the comment so it says the restore only applies to the assets rewritten above. I still need to check how the rewrite step treats empty assets, so that the two sides match. A test should load a config where one asset is $null or missing, save it with an app, and check two things. The property stays empty, and saving again leaves that entry's text unchanged. The non-empty assets should still come back as full paths.